Annotations created in the TalviNix tool end up as PMI attribute-note nodes with no name. In the model tree they look like untitled attribute notes and are hard to tell apart. An annotation should appear as a generic annotation, labelled "Annotation" in the tree.

Right now the annotation node gets created, has its ES3D major format version stamped on it, and gets the subtype ES_PMI_AttribNote. It is given no name property and no Text, so the tree shows a blank or default label and other code treats it as an attribute note. That is the wrong kind. The note type belongs in the annotation's data, not in its subtype, so I want DRARINIX_DATASUBTYPE_ANNOTATION. I'm keeping the per-note PMI subtype out of this node because the note kind can vary and the node should stay generic.

The name has to go in two places. One is a PROPERTY.NAME internal property of type string with UNIT_NONE, so saved data and property views carry it. The other is node.Text, so the tree displays it right away. The null check and the colour handling stay as they are. Code elsewhere that looks for ES_PMI_AttribNote to find annotations probably needs a check. A test should place a note and assert the node's subtype, its NAME property, and that its Text is "Annotation".